This scene class no longer builds against the current Carbon node library, and because it is compiled with every other scene, the whole solutions bank fails with it. Its settings still use light-transition, strobe-mode and low-pass value forms, plus namespace imports, that the library apparently no longer offers. I want the scene to compile again and to keep its intent: the hits fade in smoothly, the sweep switches instantly, the low-pass smoothing strengths stay as they are, and the strobe does something visible. Then the app can load every scene and drive the lights.

The scene wires audio analysis into light command producers. HiHit and LowHit set TransitionType to NodeLightCommandProducerTime.TransitionTypes.SmoothTransition, and the sweep producer, nodeLightCommandProducerTime1, uses FlickerOn. The four NodeLowPass nodes and LowPassChange set Alpha with double literals such as 0.5D, 0.05D, 0.01D and 0.06D. nodeStrobe1 uses StrobeTypes.None. The file also imports global::Carbon.Nodes.Core, global::Carbon.Nodes.Nodes.Color and global::Carbon.Nodes.Nodes.Mathf, and it reaches its events namespace through the full name LorsaLia.Carbon.Events.

The node library has probably moved on. The sibling scenes now use Smooth and Snap where they once had Easeinout, Overshoot or Static, and the platform enum now reads Hue. That suggests the transition enum has been cut down to a few members and that SmoothTransition and FlickerOn are gone. A double literal can't be assigned implicitly to a float, so the D suffixes only fail if Alpha is now a float, which is most likely. StrobeTypes.None probably no longer exists either. Those three namespace imports probably resolve to nothing now, and I need to check that before I delete them.

I want a name-for-name mapping with no wider rewrite. SmoothTransition becomes Smooth, because the hits should fade in smoothly. FlickerOn becomes Snap, the nearest instant change among the values the other scenes use. That maps the sweep the same way ColorLightCmdTime1 and vc were mapped. The Alpha literals keep their exact values with an F suffix. All but LowPassDb's sit beside a comment that explains their strength, from 0.5 for quick smoothing down to 0.01 for heavy smoothing, and all of them are exact enough in single precision that the behaviour doesn't change. I could cast or add a conversion helper, but a literal suffix is the plainest fix and keeps the generated style.

The strobe is the one real judgment call. With None gone there is no exact equivalent, and picking White turns on a visible strobe. I should confirm which members StrobeTypes now has and whether a "no strobe" option still exists under another name. If none exists, White fits a node called "Stroboscope" with Priority 20 that discards lower-priority keys, but I want that choice to be deliberate.

For the events import, I plan to write using Events inside namespace LorsaLia.Carbon. That name resolves relative to the enclosing namespace, so it should reach the same events namespace. It also avoids trouble if LorsaLia.Carbon ever resolves to something nested. It isn't clear why the fully qualified form no longer binds, so I should check that the events types this scene uses still resolve afterwards. The remaining imports, such as Nodes.Audio, HueDisco and Time, stay, because the scene uses their nodes.

Other scenes need the same treatment, with enum renames, platform names, and a global:: qualifier for the Bass ChangeAtLifeCycle reference. The scene tests should pin this down. The bank must set up completely with all 51 solutions, each with a name and the right index. Every light scene from IndexDisco onward must have nodes, so a scene that fails to build shows up at once. A targeted check on this scene would be worth adding too: HiHit and LowHit report Smooth, the sweep reports Snap, and the low-pass alphas read back as 0.5, 0.05, 0.5, 0.01 and 0.06.